In the sale list that can be narrowed to one member or by keyword, the single row fetched to top the page back up after a row leaves it ignores that filter. It can bring in another member's sale, or one that does not match the keyword. The refill should respect the list's current keyword and member filter. Separately, the statistics request header needs its current, renamed form.

When a row leaves the page, the code fetches one sale to refill it from /tenant/sales/pay. It asks for pageSize=1 and the same document types, state, sort, date range and page time as the list. It never adds the keyword or the member, even though the list itself can be filtered by _headerModel.Keyword and _vipId. So a member-scoped or keyword-searched list can pick up a foreign row. I will append kw with the trimmed keyword when it is not blank, and vipId when _vipId is set. I mirror the list's parameters rather than re-running the whole list query, because the refill only needs the next matching row. The sibling sale list gets the same keyword fix, though it has no member filter.

The statistics request that feeds the paid and discount totals must send its header under the Bellanix prefix instead of Lcyg. The basket windows' headers are renamed the same way, so the server probably expects the new name now. A test should open a list filtered by member and keyword, remove a row, and check that the refilled row matches both filters. It should also check that the totals still load.